The compiler gives a warning in every catch block of the data-access classes, including the GEN_Style class. Each one assigns the error-logging `SystemError` object to a local named `objSystemError` that is never read, and this shows up as "variable assigned but never used". There are dozens of these warnings across the data objects, and they bury warnings that matter. The noise should go away, and error handling must work exactly as before. Each failure is still logged through `SystemError` with the same message and exception, and `objErrorException` and the return values stay unchanged.

In this class, each catch block handles a failure the same way. Load, the two store-execution helpers, insert, update and delete each roll back the transaction if `bolIsExistIData` is set. Each then constructs a `SystemError` with the connection string, a message and the caught exception, stores the exception in `objErrorException`, and returns false or null. The `SystemError` instance goes into `objSystemError`, which nothing reads afterward. The constructor probably does the logging as a side effect, since the object is never used, so the local exists only to hold a value nobody reads. That is the source of the warning.

There are several ways to quiet it. One is to suppress the warning with a pragma. Another is to use a discard. A third is to add a static logging method to `SystemError`. A pragma hides the warning without fixing anything. A new static method would mean changing `SystemError` and every caller's API, which is more than this needs. The smallest fix is to keep the `new SystemError(...)` call as a plain expression statement. C# allows an object-creation expression as a statement, so the constructor still runs with the same arguments and nothing else changes. The other data classes, such as GEN_RewardTitle, SMS_Item_Shelf and GEN_ComponentFamily, get the same change so the pattern stays uniform.

The main risk is changing behaviour by mistake. The message strings have to stay exactly as they are, including the ones built by concatenating `storeName`. The order must also stay the same, with rollback first, then logging, then setting `objErrorException`, then returning. I also need to check that no catch block reads `objSystemError` later. In the blocks I am changing, each one goes straight to the assignment and return, so none does. Other files with this pattern still need a look in the same way.

A test should force a failure, for example through an invalid store name. It should then confirm that the method still returns false, or null for the data-returning helper. It should confirm that `ErrorException` holds the thrown exception and that an error record is still written with the expected message. Finally, the build should no longer report the unused-variable warning for these classes.